The test-app controls compare connection state and error results against enum member names that don't agree with each other. This file uses the Cyrillic names `ConnectStates.Соединение` and `ErrorCodes.Ошибок_нет`, while other controls use `Ok`, `ERROR_OK`, `CS_connected`, `eConnected` and more. This file should use the one shared naming for "connected" and "no error" so the controls build and read consistently.

In this control the connection is checked the same way in three places: the timer refresh that reads NC hours, the context-menu opening handler, and the click handler. Each one returns early unless `_Server` and `NcFunctions` are non-null and `ConnectState` equals `ConnectStates.Соединение`. The refresh also tests `GetNcHours` against `ErrorCodes.Ошибок_нет`. Across the other controls, the same meanings are written as `Ok`, `OK`, `ERROR_OK`, `eNoError`, `CS_connected`, `eConnected` and `OK`. The names are settling on `ConnectStates.Connected` and `ErrorCodes.NoError`, so this file has to move to them as well, or it probably stops compiling.

This is a pure rename. The logic does not change. The null guards keep their order, the menu is still disabled when the connection is missing, it is re-enabled only after a successful read, and the click-time recheck stays in place. I use the same names as the sibling controls rather than aliases, so one spelling exists everywhere. It is still worth searching the other controls for leftover old member names. A test only needs to confirm that the project builds and that a disconnected server keeps the menu disabled.